In the HTTP client registrations for the payment collection and assessment repository services, the local variables that hold each base URL have misleading names. One is called `elvelixPaymentCollectionToken` even though it holds a URL, not a token. The other is called `appSettings` even though it holds only one setting. Rename both so a reader can tell at a glance what each value is. Behaviour must not change.

Both AddHttpClient callbacks read a base URL from `IOptions<AppSettings>`. Each callback strips any trailing slash, appends a single "/", and passes the result to `new Uri` as `BaseAddress`. The logic is fine, but the names are wrong. `elvelixPaymentCollectionToken` suggests a credential tied to the Elvelix gateway, when it is the `PaymentCollectionServiceBaseUrl`. `appSettings` suggests the whole settings object, when it is only `AssesmentRepositoryServiceBaseUrl` after normalization. I'm renaming them to `paymentCollectionServiceBaseUrl` and `assessmentRepositoryServiceBaseUrl`, which match the settings they come from. This is part of a wider naming cleanup in the neighbouring services.

I'm not renaming the `AssesmentRepositoryServiceBaseUrl` property, even though it is misspelled. That would reach into configuration binding and possibly existing config keys, which is a bigger change than local renames. I'm also leaving the trailing-slash handling and the Accept header exactly as they are. The comment says NotifyAssessmentRepository posts to a relative path that depends on that slash. One edge case stays unchanged: a null setting still becomes "/", and `new Uri` with "/" probably still throws at client creation. No other code refers to these locals, so nothing else needs changing. A test that resolves both typed clients and checks that each `BaseAddress` ends in a single slash should pass both before and after the rename.